The installer source carries small pieces of dead or redundant code, and the uninstaller has the same problem. Read buffers are seeded with a size value that is overwritten before it is ever read. String locals are set to an empty string and then reassigned on the next line. COM shell objects are created with a cast to the type they already have. A control character is wrapped in an explicit ToString before concatenation. These produce compiler and analyzer noise and make the code harder to read. The goal is to clean them up with no change to installer or uninstaller behaviour.

The installer has two extraction loops, one writing into curDir and one into appDir. Each declares `size` with an initial value of 2084, while the buffer next to it holds 2048 bytes. The value is never used. The first line inside `while (true)` assigns `size = s.Read(data, 0, data.Length)` before anything reads it. The mismatch with the buffer length is confusing for a reader, but it has no runtime effect. I drop the initializer and leave a plain declaration. The compiler's definite-assignment check accepts this because the Read call assigns it first. That is better than changing the number to 2048, which would still be a dead store.

While reading the script, `tempStr` is set to "" and then immediately to `sr.ReadLine()`. I merge these into a single initialization. The later reassignments of `tempStr` for the registry lines stay as they are. The uninstaller's script reader has the same pattern. There `line` is used only to copy the first line into `appName`, and is then reset to "" before the while loop assigns it. I read the first line straight into `appName` and declare `line` without a value. The loop condition `(line = f.ReadLine()) != null` assigns before every use, so nothing changes there.

In CreateDesktopShortcut and the menu shortcut code, `new IWshRuntimeLibrary.WshShellClass() as IWshRuntimeLibrary.WshShell` converts to the interface type, which is probably one the coclass wrapper already implements. If so, the `as` does nothing and a plain assignment compiles to the same thing. I keep the `as IWshShortcut` on the `CreateShortcut` result. That method probably returns `object`, so the conversion there is needed. In the directory-tracking line, `((char)29).ToString()` becomes `(char)29`. In a string concatenation the char is appended as the same single character, which matches the adjacent `files +=` line that already does this.

None of this should change behaviour, so a test should pin down that behaviour stays the same. It should check that an archive extracts with identical file contents, including entries larger than one 2048-byte buffer and zero-length entries. It should check that the recorded file and directory lists still use char 29 as the separator with the "!" prefix for directories. It should check that desktop and menu shortcuts are still created. It should also check that the uninstaller still reads the app name from the first script line and then processes the rest.